On the Crop Master page, pressing Add clears the form but the page does not clearly switch into adding a new record. The mode indicator keeps whatever it showed before, so a crop entered after Add may not be treated as a new record. The user activity log is also wrong for this page: adding, saving or deleting a crop is recorded as "Irrigation Type …", which makes the audit trail misleading. After Add, the page should be in Add mode so that Save creates a new crop, and every log entry from this page should say "Crop".

The method that resets the form clears `lblUniqueId` and `Crop_Name` and returns `TabContainer1` to its first tab. It never touches `lblMode`, so the label keeps its last value. That value is probably "Edit" after a record has been opened or saved, since the save path ends in Edit mode, and it is "" after the last row is deleted. Whatever the page uses to tell an add from an update, the visible mode and the state behind it stop matching. The user sees a blank form that still says it is editing. The save branch either inserts with `SCOPE_IDENTITY()` or runs an UPDATE filtered on `Crop_Id = lblUniqueId.Text`. I still need to check which condition picks between them. If it reads the mode label, a stale "Edit" sends a fresh crop into an UPDATE against an empty id, which matches nothing and saves nothing, even though the page reports success.

The fix is to set `lblMode.Text = "Add"` inside that same reset method. That method is where the page starts a new record, so every route that clears the form for a new entry gets the right mode. I could set the mode only in the Add button's handler. But any other caller of the reset would then keep the stale value, and the label and the cleared id belong together. Irrigation Type Master has the same reset shape and needs the same line, so the masters behave alike.

The second problem is the text. Every `AddUserLog` call here is copied from the irrigation type page: delete, insert and update all write "Irrigation Type " + `Crop_Name.Text`. I will change the prefix to "Crop" in all three and leave the "Deleted.", "Added." and "Saved." endings and the name as they are. One edge case: the delete log runs after `base.MyRefresh("Delete")`, so `Crop_Name.Text` may already hold the next record's name rather than the deleted one. I am not changing that ordering here, but it needs a look.

Other edge cases. When the last row is deleted, the code sets `lblMode.Text` to "" on purpose. That stays, and pressing Add from that empty state should now give "Add". Saving after an Add still ends by finding the saved row's position and switching to Edit, as the other masters do, so a second Save edits the new row instead of inserting a duplicate. The Field and Site masters have a related issue: after an Add they keep the row version of the record shown before. Those pages are being fixed to reload `lblRowId` from the saved row. Crop Master's save path should probably get the same check if it tracks a row version.

The existing string-built SQL, the `Replace("'", "")` handling and the message text "Record saved sucessfully!!" all stay as they are. The tests compare against that message exactly.

A test should open the crop page through the running site and add two crops. Each save must report "Record saved sucessfully!!", and both rows must then exist in `crop_master`, so a cleared form really inserts. It should also open an existing crop, press Add and save a new name, then confirm the opened crop is unchanged and a new row exists. Where the log table can be reached, it should check that crop actions are logged with "Crop" and never with "Irrigation Type".